On the report page, tapping a document that has no lines leaves the loading indicator spinning with nothing else happening, so the screen looks stuck. Such a document should still show nothing, but the indicator has to go away. Separately, choosing a column width often does nothing: the width selection dialog does not open. Both problems make the report screen feel broken and need fixing.

In the three places where a fetched document is handled, `sData.hideIndicator(indicator)` is called only inside the check that `tFiche.FicheLines` is non-null and has at least one line. When a document has no lines, the check fails, nothing opens (which is intended), and the indicator is never hidden. I want to hide it first in each branch and leave the check guarding only the delay and the `popFicheDetail` popup. That way the empty case stops the indicator without changing which documents open a popup. I am not adding an empty-state message, because the existing comment says an empty document shows nothing. A test should cover both cases: a document with lines hides the indicator and opens the popup, and one with no lines or null lines hides the indicator and opens nothing.

The width picker needs focus to open its selection dialog, but a hidden picker does not take focus. Today `PickerColumnWidth.IsVisible = true` is set only in the branch that reads `ActiveColumn.Width`, and it is set before `SelectedItem` is assigned. Assigning `SelectedItem` triggers the change handling, which probably hides the picker again, so `Focus()` runs on a hidden control. The other branch never makes the picker visible at all.

I will set visibility once, after `Title` and `SelectedItem` and right before `Focus()`, so it applies to both branches and nothing can undo it before focusing. The existing handler should still hide the picker once a width is picked; I need to confirm that. I will also update the comment to explain why the order matters.